The flag on the garment info that asks the server for garment prices has a vague name, "fetch relevant data," which doesn't say what gets fetched. It should plainly say it means price fetching, so callers and readers can see what the price request does without digging.

Right now FetchGarmentPrices builds an otherwise empty Order(0) whose garmentInfo comes from new GarmentInfo(fetchRelevantData: true). It wraps that in an HPacket with the FetchGarmentPrices command and changes only metadata.garmentInfo on the caller's metadata. The name fetchRelevantData never says which data, and "relevant" could mean anything. I'm renaming the constructor parameter on GarmentInfo to IsFetchingPrices. I could keep the old name as an overload or alias, but that leaves two spellings for one flag and keeps the vague one alive, so I'm doing a clean rename.

Because this call passes the argument by name, it won't compile until it uses the new name. The summary comment also names the flag, so it changes with it. I still need to check every other place that builds a GarmentInfo with a named argument. Positional calls keep working, but anything reading the old member name would break or silently drift. A test should confirm that FetchGarmentPrices still sends a garmentInfo with the price flag set and still changes only metadata.garmentInfo.